Clicking a picture that is a child of a listening object does nothing. The mouse processor only raises events on the exact collider that was hit, and only when that object has a MouseEventListener on it. A click on a child collider should reach the nearest listening parent, the same way a click on a child normally counts for its parent. Scenes whose clickable pictures sit under a listening sequence depend on this.

Right now MouseEventProccessor calls Physics2D.OverlapPointAll at the mouse's world point and takes the first hit collider whose own GameObject has a MouseEventListener. Children are now getting their own BoxCollider2D, for example the good/bad pictures under each item in TraditionalItemsInBox. Their hits are skipped because the listener sits on an ancestor, so the item never sees the click. I'll map each hit to the nearest listening object by walking from its transform up through its parents. If nothing on the way listens I return null, and I keep the first non-null result. Walking parents gives the expected bubbling without forcing every child to carry a listener. I could use GetComponentInParent, but that skips inactive objects by default, and I want the rule to be explicit.

Edge cases: a hit on a root with no listener still yields nothing. A child and its parent can both be under the mouse, and then both resolve to the same listener, which is harmless. The test should click an item and then click it again once its place is emptied, and check that the boxed picture's position does not change.